In the EMIS web concrete call class, the explicit implementations of IEMPACC_Call name their parameters p, p_2, p_3 and p_4. A reader cannot tell which argument is the session id, the "since" value or the appointment date range without reading the base class. That is easy to get wrong, most of all for GetPatientAppointments, which takes four strings in a row. The parameters should have names that say what they hold, so the forwarding wrappers can be read and checked at a glance. Behaviour must stay exactly as it is now.

Each of these explicit interface members is a thin wrapper. It takes its arguments and hands them, in the same order, to the matching base method along with the out parameters for the result, the error and the outcome status. None of them adds any logic. The one exception is GetChangedPatients, which receives two object arguments and calls ToString() on both before forwarding. A comment there notes that a null argument throws NullReferenceException before the COM call is made.

The trouble is only the names. Apart from patNumber, the parameters are p, p_2, p_3 and p_4, so nothing at the signature says what they mean. The first string in every call is clearly the session id. It matches the sessionId name that GetPatientSequence, just above, already uses when it calls base.GetPatientSequence. For GetChangedPatients and GetChangedPatientsMR, the second argument is the point in time the changes are measured from, so since fits it. GetPatientAppointments is the risky one: four strings in a row, where a swapped pair would still compile. Naming them sessionId, patNumber, from and to makes the order visible.

I'll rename the parameters in place and leave every call and its argument order unchanged. I could instead change the types, for example make GetChangedPatients take strings, or add null checks. That would change the interface contract and what callers see, and it goes beyond a naming cleanup. The GetChangedPatients comment refers to the parameters by name, so I'll update it to say sessionId and since. The code under it stays as it is, so the comment stays accurate.

I'm leaving the third argument of GetEvents and GetMedicationIssues as p_2. Its meaning isn't clear from these wrappers or from the names used in the calls. A guessed name would mislead more than the placeholder does, so it should stay until someone checks the base method or the interface declaration. patNumber is already descriptive where it appears as an int, so it stays.

The interface declaration also needs a look. C# allows the parameter names in an explicit implementation to differ from the interface, but named arguments at call sites resolve against the interface's names. So this rename alone changes nothing for callers. If the interface still uses p and p_2, it probably deserves the same renaming so both read alike. Some analyzers may also flag names that don't match. Other concrete implementations of IEMPACC_Call for other systems may have the same placeholder names and could be brought in line too.

Because the rename is not supposed to change behaviour, a test should check that each wrapper still forwards its arguments in the same order. The strongest case is GetPatientAppointments: give it four distinct strings and assert the base receives them as session, patient, from and to. A similar check with distinct values for GetChangedPatients and GetChangedPatientsMR confirms that sessionId and since were not swapped. For GetChangedPatients, a test can also confirm that the strings reaching the base are the ToString() results of the object arguments.